The MessageLink V4_13 converter no longer builds when it copies SslProtocolType from the input's SendSetting and ReceiveSetting into the output settings. The source and target enum types are now separate, so the plain assignment does not compile. The value should still carry across as before. The same problem exists in the other MessageLink version converters.

After the reflection-based copy, the V4_13 converter sets objRet.SendSetting.SslProtocolType and objRet.ReceiveSetting.SslProtocolType straight from the input. It only does this when the input sub-object is non-null, and it assumes the copy has already created the matching output object. The value is assigned directly. Now that the output setting uses MessageLink4_13Library.IF.DeviceCommunicationSettingNS.SslProtocolType, a distinct enum type from the input's, C# rejects the implicit conversion. The fix is an explicit enum cast to the target type, which keeps the underlying numeric value.

A cast only maps members correctly if the two enums share the same underlying values. I still need to check that against the enum definitions, because a name-based mapping would be the alternative if they differ. The null-reference assumption about the copy stays as it is. Every other versioned converter (4_5 through 5_1) needs the same cast to its own library's enum. A test should convert each SslProtocolType member for both settings and assert that it arrives as the expected member.